The installer's command-line option handlers hard-code values that already exist elsewhere. The log-level and report-level checks compare against bare 1 and 5 instead of the log level type they are cast to, and the parser looks up the help handler by a literal "help" string. If either drifts, parsing breaks quietly. The docs also give the wrong example syntax for the log-level option, and one comment block is misindented. The checks should follow their real sources, and the docs should be accurate.

Today LogLevel and ReportLevel both reject anything outside 1 to 5 using literal numbers. The comment says those numbers match the values cast to Types.LogLevel, but nothing enforces that. If the enum ever gains or loses a member, the checks will accept or reject the wrong values. Separately, the parser's wrong-value-count path calls Parameters["help"], while this class holds a private HELP constant with the same text. The two strings can drift apart, and a lookup failure there would hide the real syntax error.

I will bound both checks by (int) Types.LogLevel.Audit and (int) Types.LogLevel.Critical. This assumes Audit and Critical really are the lowest and highest members. The comment implies they are 1 and 5, but I want to confirm that in the enum before relying on it. I prefer named members over Enum.IsDefined because the current checks are range checks, and keeping that form leaves behaviour unchanged. ReportLevel keeps reusing the UnknownLogLevel event code. For the help lookup, I will make HELP public so the parser can use ParameterList.HELP instead of retyping the string. I will also fix the doc comment so the log-level example reads "-ll=3" and "--log-level=3". I still need to check that equals form against the parser's real syntax. The oddly indented comment above the trial-license attribute says nothing useful, so I will drop it and line the attribute up with its neighbours.

A test should pin the boundaries for both handlers. Values 1 and 5 should pass, and 0 and 6 should log and throw. A second test should pass an option with the wrong number of values and check two things: the help handler is invoked with that option's name, and a SyntaxErrorException follows, not a missing-key failure.